The chart windows that open in a stack of rows are placed from a rectangle's width and assume its top sits at zero. On a monitor that is not the primary one, or when the taskbar is at the top or left, they land in the wrong place. They should sit flush against the right edge of that rectangle and stack downward from its top.

Right now x is computed as resolution.Width minus the window width, and y as howTall times the shared counter howWinformsFallOriginally. That is only correct when the rectangle in resolution starts at (0,0). Width is a size, not a coordinate. On a secondary monitor to the right, or with a taskbar docked at the top or left, the origin shifts. The windows then end up on the wrong screen, or behind the taskbar. I switch x to resolution.Right minus the window width and offset y by resolution.Top. I drop Width rather than add Left to it, because Right already includes the origin.

The counter still cycles 0, 1, 2 through the modulo 3. Row offsets stay 0, howTall and twice howTall, now measured from the top of the working area. If three rows are taller than the working area, the last window can still overflow. This fix leaves that as it is.

Whatever fills resolution probably needs a look to confirm it is an area in screen coordinates and not just a size. A test should use a working area with a nonzero Left and Top. It should check that x equals Right minus the window width, and that each y equals Top plus the row offset.